VIP bonus rates read from the data table come out wrong or fail to load on machines whose locale uses a comma as the decimal separator. The rate columns should parse the same way on every machine, whatever the system locale is.

In VIPGeneralLogicData, each data line is split into columns. Bonus16Rates, Bonus17Rates and Bonus18Rates come from columns 15, 16 and 17 through float.Parse with no culture given, so the current thread culture is used. The data file almost certainly writes decimals with a period. Under a locale like German or French, "0.05" then either throws a FormatException or is read with the period taken as a group separator, which gives a much larger value. The int.Parse calls for Bonus15Values, BonusItemIds and BonusLevelValues have the same dependence in principle, but plain integers parse the same way in common cultures, so I am leaving them alone.

I could set the thread culture globally, but that changes behaviour for the whole app and for UI formatting. Passing CultureInfo.InvariantCulture at these three float parses is local and says what the data format is. Other float parsing in the project probably has the same problem and needs a look. A test should set CurrentCulture to something like de-DE, load a line with "0.05" in columns 15 to 17, and check that the three rate arrays hold 0.05f.